When a HiTrack import fails, for example because the patient file refers to risk indicators that are not set up yet, the file is treated as done. After the cause is fixed, the next import skips the unchanged file, so its data never arrives. A failed file should be imported again on the next run once the problem is mended, without the user having to edit it.

The import service builds `newCheckSums` while picking the files to import, probably setting an entry whenever a file's checksum differs from `storedCheckSums`. At the end it calls `StoreCheckSums` with whatever `newCheckSums` holds. The results of `ImportHospitals` and `ImportPatients` only feed `good`, so a failed file's new checksum is saved anyway. On the next run that file probably looks unchanged and is skipped. I can't stop `FileToImport` from recording the checksum, because at that point the import hasn't run yet. So I'll undo the entry after a failure. A small local helper taking the kind restores the checksum stored before. If there was none, because the file had never been imported, it removes the entry. Either way the file still counts as new next time. For patients I need the result in a local variable instead of folding it straight into `good`.

I'll apply this to hospitals and patients. Whether the other pick-list imports report failure the same way, and need the same handling, still needs a look. A test should import a patients file while tracking-system risk indicators are missing and expect `WithErrors`. It should then add the indicators and run again on the same folder, expecting `Ok` and the patient saved with the right surname.